When the hero dies and comes back to town, the run is reset: health, run scrap and the twins' countdown all go back. A prototype invention the hero was carrying, though, is not covered by the return-to-town test. It should fall back to a schematic, so a death costs the prototype. The test should pin this down so the rule is documented and guarded.

The town-return test already sets up a save with a workbench reward for this.Gun. It then loads the level and checks several things: the hero spawns at SpawnMedBay, health is reset to 10 with zero run scrap, the twins are away, the tutorial is marked complete, the med bay shelves reflect saved tiers and the workbenches show their saved inventions. Nothing in it checks what happens to an invention the hero picked up during the run. So a regression that lets the prototype survive a death would pass silently.

I'll give the hero the gun through this.Inventory.AddInvention(this.Gun) before LoadLevel. After loading, I'll assert that this.Inventory.GetInventionProgress(this.Gun) is Invention.Progress.Schematic. I'm assuming AddInvention puts the gun in the prototype state. That needs a look, because if it already yields Schematic the assertion proves nothing. I'll also extend the summary comment to list the carried prototype among the things the run reset covers. Whether the town load already performs this downgrade, or the reset logic needs work elsewhere, is something I still have to confirm by running the test.